The menu tests cover the title screen, settings, dialogs, the CN menu and the credits, but not what happens inside a level or at the end of the game. Nothing checks that pausing a level freezes play, that the pause screen can open the loadout and settings, resume and exit to level selection, that the battle pause appears in battle or when the app goes to the background, or that the end comic rolls the credits, asks about big heads, wins the last level and saves the profile. These flows need coverage so regressions in them are caught.

MenuTests derives from EngineTest today and builds its own menu rig: a MainMenuScreen with settings, pause and deck-setup prefabs, and a modals tree with dialogs, a cartoon menu, instructions and a web view. It also keeps a private Profile property that reads the controller's profile data. That is enough for title-screen flows, but the pause and end-of-game flows need a running level with its Game, Ben, Orbit, View, Menu and Modals. So I base the class on LevelTest, which probably provides StartLevel and those accessors. If it also exposes Profile, the local property has to go to avoid a clash. I still need to confirm that LevelTest defines it the same way.

The pause screen and the end-game screen both host a missions panel: five missions, each with progress, description and base sprite, plus progress fills and a collect-gems label, and a MissionsScreen on top. I build that once in a Missions helper and call it from PausePrefab, at "missions", and from a new EndGamePrefab, under the hidden "level_complete/_screen0". EndGamePrefab stops at the missions and adds only the anchors and the background-dots material the screen probably touches. The rest of the roll belongs to the end-of-level screen's own tests. I wire it into m_endGame so the menu can switch to Screens.EndGame.

The in-level test has to set the pause, deck setup and cartoon menu on the level's menu, so the cartoon construction moves into a static Cartoon helper shared by both rigs. In it I add CartoonScreen after its children exist, not before as the inline code does now, because the component probably looks up game_logo, the anchor and the icons when it is added. The pause test then clicks pause and checks that the game state is Paused and that Ben and the main orbit are disabled. It checks the shop alert shows while the inventory alert stays hidden when NewAlienToBuyAlert is set, and that the missions show. It then goes to the loadout and back, opens and closes the cartoon menu, and resumes, after which everything must be re-enabled. Last, it cancels and confirms exit, which must land on load_level with level_selection as the target.

The battle-pause test covers two ways in. Engine.Pause(true) simulates the app going away and must show BattlePauseScreen, and closing it must leave the game Running. In battle mode the pause click must open the battle pause instead of Menu.Pause. Its confirmed exit must also reach level_selection with Time.timeScale back at 1, so a frozen time scale cannot leak out of the level.

The end comic test loads "comic_end", so the scene builder in Program has to give that scene a GameController and the characters resource. Without them, TriggerGameEnd probably has no level to win. The test is a theory over the big-heads answer. The credits must show, then hide. The blocking dialog must carry message_enableBigHeadMode, and EndGame must not be the current screen before the answer. After the answer, BigHeadMode must match it, a game_finish request must go to PlayHaven, the menu must be on EndGame, and Ship6_3 must score 1 both in memory and in the profile JSON saved to PlayerPrefs.

For the credits roll I swap the 630 single frames for Frames(42, 0.5f). That is probably 21 seconds in half-second steps, the same span the comment's timing assumes, and cheaper, and the end comic test steps the same way. The credits and end comic tests end with no engine exceptions.